The "returning business" key statistic is calculated wrong. Today it counts reservation-contact rows for any guest linked to more than one reservation, ever. That includes cancelled or inactive bookings, other venues, and the current stay itself. The figure should instead give returning-guest nights within the selected date range: occupants multiplied by the nights that fall inside the period. It should only count guests who have an earlier valid booking at the active venue, so the number is comparable with other night-based statistics.

Right now the SQL joins SxReservationContacts to SdReservations, applies the shared filter in `temp` (active, not cancelled, this venue, overlapping @DateArrival/@DateDepart, plus pWhere), and counts rows. The only condition is that the contact appears in SxReservationContacts more than once. So the result is a contact-row count, not guest nights. The "more than once" check looks at every reservation, including cancelled or inactive ones, other venues, and future ones, so a guest with two overlapping bookings counts as returning. I'm changing it to select from SdReservations R. It sums (Adults + Child1 + Child2 + Child3) times the nights clipped to the window. Arrival is the later of R.DateArrival and @DateArrival. Departure is the earlier of R.DateDepart and DATEADD(day, 1, @DateDepart), because @DateDepart is the last night included. ISNULL(..., 0) makes an empty set return 0, not NULL. The returning test becomes an EXISTS subquery on R.ContactID. It needs another reservation R2 that arrives strictly earlier, is active, is not cancelled, and is at the same venue.

Keeping `temp` unchanged means the main filter still matches the other statistics. I should check that its leading text (probably a WHERE clause) still reads correctly after the new FROM. Using R.ContactID assumes the reservation's primary contact defines the guest. That differs from the old any-linked-contact check, so it's worth confirming. Tests should cover stays that straddle either edge of the range, a guest whose only earlier booking is cancelled or at another venue (not counted), two bookings arriving the same day (neither counts for the other), and an empty range returning 0.